Cancelling the Pixar background dialog or the CN ratio/Pixar property dialog returns early, so the form is never disposed and its resources leak each time. The property dialog's apply handler also stays subscribed. Separately, a template path with a dot in a folder name but no extension in the file name is taken as a valid template name. Cancel must clean up, and such paths must be rejected.

In both dialog methods the code calls frm.ShowDialog() inside the if and returns false when the result is not DialogResult.OK. Because of that, frm.Dispose() only runs on the OK path. Cancelling leaks the modal form, since a form shown with ShowDialog is not disposed on close. For CnRatioAndPixarForm, the handler PropForm_ApplyParamEvent is also left attached to ApplyParamEvent. I plan to store the result in a local, detach the handler, dispose the form, and only then test the result. A using block or try/finally would also work, but they would restructure more of the code. The local-variable approach keeps each method's shape and return values the same and only moves the early return below the cleanup. The OK path behaves as before apart from the handler being removed. For cases where ShowDialog might throw, try/finally would be more robust, but that is outside this fix.

In the template-path check, index comes from LastIndexOf('.') and preIndex from LastIndexOf('\\'). The current code only rejects paths with no dot at all. A path like C:\a.b\template has a dot before the last backslash, so it passes and a wrong name gets built. I will also reject the path when index < preIndex. Tests should cover both paths: cancel must leave the form disposed and the handler unsubscribed, and the extensionless file in a dotted folder must now clear the active template name and return false.